Three behaviours in the WinUI layer need to hold and stay held. Pressing Cancel in the PDF import dialog the moment it opens should close it with a Cancel result and leave no imported item behind. When a caller reports an error, the message box should show the caller's own text followed by the error's message, not just one of them. The workspace control and the course (project item) control share a layout, so they should scale to the same size. Each of these should be checked by the WinUI test suite so regressions show up.

The PDF import test runs one import, counts the images on the imported item, calls RemoveImagesFromDB, and returns four numbers: the OK result, the image count, and the QImage and QProjectItem counts, which it expects to be zero. It never checks what happens when the user cancels straight away. The cleanup check only needs to show that nothing is left, so I can fold the two counts into one sum that must still be zero. That frees the fourth slot for the cancel case without changing the array's shape much.

For the cancel case I open a second ImportPDFDialog on the file named by the ZENVODEX_TEST_PDF environment variable. In its Shown handler I find the control named CancelSimpleButton and click it, which is as close to an immediate cancel as I can get. The case passes only if ShowDialog returns DialogResult.Cancel and ItemWithImportedImages is still null. Checking both catches a dialog that closes correctly but has already created an item partway through. The second dialog is disposed by its using block, and the result is returned from inside that block.

For the error handler I call ErrorHandler.LogError with a caller message and an IOException. A message-capture helper in the Main test namespace, MessageOf, which the licence test also uses, grabs the box's caption and text and then closes it. That needs a using for ZenvoDex.Tests.Main. MessageOf formats the result as caption, then ": ", then the text. So the expected string ": Could not navigate to GoogleMapsApi.html : The page is missing" fixes an empty caption and a text made of the caller's message, " : ", and the exception message. I still need to check that System.IO is already imported for IOException.

The workspace test returns a row of strings and compares them as one array. I add one more entry: whether a fresh WorkspaceControl has the same Size as a fresh ProjectItemControl. Both are built in the same process and DPI, so the comparison depends only on their layout and scaling, not on the machine. The expected array gains a "True" at the end, and the earlier entries stay as they are.